Semantic analysis uses the wrong refnum kinds when it decides whether a cast targets a tag or tag refnum. It checks the "relative to LabVIEW/other app" kinds, not the tag kinds. So casts to tags get the wrong validation. Tag and tag-refnum targets should be recognized correctly.

In the type-cast validation, when the target type has the refnum attribute, the code only runs IsValidTypeToCastToTagOrTagRefnum if GetRefnumOrTag returns RefnumRelativeToLabVIEW or RefnumRelativeToOtherApp. The helper that answers "is this a tag or tag refnum" tests the same two values. Both the helper's name and the validator's name say the test should be for tags. So real Tag and TagRefnum targets are never recognized, and the extra check runs for the wrong kinds. I'll compare against RefnumOrTag.Tag and RefnumOrTag.TagRefnum in both places so they stay consistent. I'm keeping the existing structure rather than adding a new helper.

The builder's AddRefnumAttributes now defaults to RefnumOrTag.Refnum. A plain refnum built without an argument should therefore fall outside the tag check. That call site probably still needs a look. Tests should cover four cases. Casting a value to a Tag and to a TagRefnum should invoke the tag-cast validation and reject an invalid source. Casting to a plain Refnum or a relative refnum should skip it.